The debug video-import panel subscribes to its three buttons (select video, select destination, import) every time it is set up, and those subscriptions never end. When the panel is disabled and shown again, clicks fire more than once and stale handlers linger. Each button should react exactly once per click, and only while the panel is active.

Right now the panel sets `_importButton.interactable = CanImport()` and then subscribes to `_selectVideoButton`, `_selectDestinationButton` and `_importButton` through `onClick.AsObservable().Subscribe(...)` without keeping or disposing the subscriptions. If this setup runs on enable, which is probably the case, every re-enable adds another handler. The pickers would then open the file browser several times, and the import would construct several `VideoImporter`s and call `_loader.Show(true, null)` repeatedly. I tie each stream to the component's disable with `TakeUntilDisable(this)`. That matches the setup running on enable, and it saves me from holding three disposables in fields. `TakeUntilDestroy` is the wrong choice here because it only helps if setup runs once. That pattern appears in a related view, so I need to confirm where this setup actually runs.

The same cleanup goes into a neighbouring video-track view, which unsubscribes its model listener in `OnDisable`. One edge case: if disable happens while a picker or import callback is already running, that callback still finishes. Only later clicks are cut off. A test should enable, disable and re-enable the panel, click each button once, and assert that each handler runs exactly once.